The device-setting form builds an "IO监控" tab every time it loads. The tab lists the card's input and output ports by reflecting over DeviceSetting, and clicking an output toggles it. This monitor should no longer be part of the settings form. Opening the form should only show and edit device parameters. It should not poll or switch motion-card IO, and the test that exercised the monitor should go too.

Today FrmDeviceSetting_Load calls AddIoMonitorPage before it fills in the parameter editors. That method reflects over DeviceSetting for int properties whose names start with InPort4, InputPort4 or OutPort4. It keeps ports from zero up to, but not including, PortNumberForInputOutput. It splits them into inputs and outputs and puts two IoListControl instances in a SplitContainer on a new XtraTabPage. So just opening a settings dialog brings in live IO controls tied to the motion card, including outputs that switch on a click. I will delete the whole method and its call instead of hiding the tab or guarding it behind a flag. That keeps the form about parameters only and leaves no dead reflection code behind.

Other things need to change with it. The test that connected the card, pressed the emergency-stop input and clicked an output row has to go, along with its Until helper. I also need to drop the using directives that only that test needed: SysaLix.ZMotion, System.Collections.Generic, System.Linq, System.Reflection and the project namespace. The remaining test only checks that the loaded values reach txtMotionCardIp and spXYSpeed, and it should still pass. I still need to check whether IoListControl or IoMonitor is used anywhere else, and whether this form's usings become unused once the LINQ query is gone.